When the connector address in the settings dialog is typed without "http://", or with another scheme such as ftp, saving fails with an unhandled exception. Such an address should be refused with the usual "connector could not be saved" error, the dialog kept open and nothing stored.

Today `SaveAsync`, when `AllowToChangeConnectorAdress` is set, builds a HEAD request with `HttpWebRequest.CreateHttp(QuareZoConnectorHostBaseUrl)` and catches only `WebException`. But `CreateHttp` throws before any network call when the string is not an HTTP address. An address like "quarezo-host/cn" gives a `UriFormatException`, as the existing comment already says. A non-HTTP scheme like "ftp://…" gives a `NotSupportedException`. Neither is caught, so the save crashes instead of showing the message and returning false.

I will widen the catch with an exception filter to `WebException`, `UriFormatException` and `NotSupportedException`. All three then share the same error message and the same false result. I won't catch every `Exception`, because real bugs would then hide behind a misleading "Läuft der Dienst?" message. The header comment should mention the new case, and the stale comment about the uncaught exception goes. A theory test with both addresses should pin down that `SaveViewModelAsync` returns false and that exactly that one error message is shown.